The plot properties controllers each name axes and plot sub-areas in their own way: Radial and Angular in one place, X and Y in another, XAxis and YAxis elsewhere, with sub-areas called Orbit, Bode, PolarTrend or Body2D. The shared axis identifiers are being unified into one set of names that say which coordinate system and which sub-area they mean. The polar waveform plot's properties dialog must keep finding the same amplitude and phase axis groups, and keep offering the same Amplitude and Phase tabs, under the new vocabulary.

Right now this controller picks the amplitude groups from the plot model's AxisPositionGroups. A group qualifies if it holds the radial axis in the Orbit sub-area or the Y axis in the Bode sub-area. The phase groups are the ones holding the angular axis in Orbit. It then opens tabs with AddAxisTab(AxisId.Radial) and AddAxisTab(AxisId.Angular). Once the shared enums take their unified names, those members no longer exist. The lookups have to use the matching new members: polar amplitude and polar angle in the orbit main sub-area, and Cartesian Y in the main sub-area. Otherwise the code will not compile, or it will stop matching groups.

I'm only translating names here, not changing behaviour. The polar plot controller has a similar amplitude and phase block, and I want this one to use exactly the same identifier pairs, so both dialogs resolve the same way. Unlike the polar plot, this controller matches phase groups only on the orbit angle, with no polar-trend alternative, and I'm keeping it that way. The amplitude guard that tests all axisPropertiesItems instead of the amplitude subset is a separate issue, and I'm leaving it out of this rename.

I still need to check whatever turns an AxisId into a tab title, or any resource keyed by enum member name. If it relies on the old names, the labels would break without any error. I also need to check that the plot model builders register positions under the new sub-area names. A test should build a polar waveform plot model and confirm that the amplitude and phase tabs get created and contain the expected items.